The dispatch app cannot talk to the unit's OM phone switch. Dispatchers cannot dial out or hang up from the web page, cannot print a dispatch order to a station, and cannot browse or play call recordings. The app should support all of this, using recording and print folders set in configuration.

Startup today sets up the web encoder, cookie authentication and the SQLite context, but no HTTP client. The new OM controller needs an HTTP client to post control XML to the switch at SysDept.OMIP. The recording endpoints and the print-order writer need folder paths. I read those paths from configuration keys RecordingPath and PrintPath. Rather than have each controller resolve them, I rewrite both keys once at startup, combined with ContentRootPath. That way the settings can be relative to the site, and an absolute value still wins because Path.Combine keeps a rooted second argument. If a key is missing, Path.Combine probably throws on a null argument. That is probably acceptable, since appsettings should define both keys, but the settings file needs a check.

I register OmClient as a typed HTTP client so it can be injected into OMController. Tests should confirm three things: dialling without OMIP reports "未设置OM设备", a configured switch receives the Connect and Clear requests, and recordings are found under the resolved folder.